In the collection grid on Android, the image cell height comes out wrong. The 60 px side inset is mixed up with a dp conversion, and the division by the column count happens in integers before the 0.9 factor. As a result, cells are sized inconsistently across screen densities. Cell height should come from the full width minus 60 px, split evenly per column. Separately, the grid's first adapter ignores CanSelectItems, so selection only starts working after the items change. The initial adapter should respect that setting from the start.

Right now the height calculation takes WidthPixels and subtracts ConvertPixelsToDp(60). That mixes pixels with dp, so the inset shrinks as density rises. It also divides xInset by columnsCount as integers before casting to double and applying 0.9, which truncates early. The fix is to subtract a plain 60 px and do the division in double, so 1080 px with 2 columns becomes 1020 / 2 = 510, then 459, and 344 tall at aspect 0.75. I'm keeping the px inset rather than converting properly to dp, because the values are already all in pixels. In the renderer's element setup, the adapter is built with a hard-coded false for selection. It should take collView.CanSelectItems instead.

The renderer test needs updating. At 1080 px it should expect 344 for two columns. After ColumnsCount is set to 3 it should expect 230: 1020 / 3 × 0.9 = 306, times 0.75 rounds to 230. The comment should drop the density reference. It's probably also worth a look at whether any test relies on the first adapter rejecting selection.